Two unit-settings cases are untested. When a temperature sensor and a humidity sensor share one device address, editing the humidity one must change only that unit and leave its neighbour's register alone. A relay saved as a button with a five-tenths-of-a-second pulse must actually pulse for half a second from its home card and then read off again. Both need tests so neither behaviour can regress unnoticed.

The sensor case worries me because a settings save could find its target by address rather than by the unit itself. Then renaming "매장 습도" could overwrite or mix up "매장 온도", which sits at the same address. I will open the list and find the humidity card with the Row helper. I open its action menu and go to "설정". I first confirm the dialog comes up with cboRequestAction showing "습도", which proves the right sensor loaded. Then I rename it to "매장 습도 B", apply, and wait. The test pins that the renamed unit still has reg_addr "72" and "매장 온도" keeps "84". Any cross-over between the two registers would fail it.

The relay case checks unit conversion end to end. In cboRelayAction, index 1 means a button with 5 × 0.1 s. The command that reaches the backend has to carry 500 ms, not 5 or 5000. I save it and go back home. I tap the "환풍기" card, found through WidgetTests.Row because the home list has a different layout, and wait a second. Then I assert the command log contains "IO_TOGGLE_TO_TOGGLE 3 500" and that relay_state is back to "0". The channel 3 in that command is probably 환풍기's relay number in the fixture, which still needs a look. If either behaviour is broken, the fix belongs in the save or command path, not in these tests.